Several names in the scene item code do not say what they hold, which makes it easy to misread. In SceneItemManager, the field that holds the randomly chosen item data for the current player item is just called mData. In CreateSceneItem, the loaded prefab and the spawned game object go by generic names. Related gameplay scripts have the same problem, such as a collider array called c or cs, and a prefab stored in a variable named folderPath. These should be renamed so that each name states what it holds. Behaviour must not change at all.

SceneItemManager keeps the item data picked by RandomData in a private field named mData. DelayCreate fills it before it spawns CurrentItem. Destroy reads its ID to send ADDTEMPITEM when the player picks up the item, and AddPartnerItem reads it too: it returns with a warning if the field is null, and otherwise adds a grenade for ID 401 or an RPG for 402. Since the field only ever describes the player-option item, I'll call it _playerItemData. That also puts it next to _playerItemCoverIndex. In CreateSceneItem, _obj is the result of Resources.Load and _item is the instantiated GameObject. _prefab and _itemObject say what each one is and no longer suggest that _item is a SceneItem.

I'm choosing a plain rename, with no restructuring such as passing the data through as a parameter. The goal is readability with zero change in behaviour. The null check in AddPartnerItem, the missing-prefab warning (which still falls through to Instantiate), and the order of the calls all stay exactly as they are. mData is private, so every use of it is probably inside this class, but I'll search the project to confirm that nothing else refers to it by reflection or serialization. The field is not public and has no SerializeField, so Unity probably doesn't serialize it, and no scene data should be lost.

The other files get the same kind of clean-up. DestructableManager's folderPath becomes prefab. The collider arrays in SceneItem and BattleUtil become colliders. partners becomes partner, since it holds a single Cannon. Animatorinfo and mWaitTime become stateInfo and waitTime. None of this changes behaviour, so there is no new logic to test. The check is that everything compiles and that picking up an item still behaves as before: the player receives ADDTEMPITEM with the right ID, and partners still gain grenade or RPG counts for 401 and 402.